Multilingual texts referenced from import tags are attached to the wrong luminaires. A tag such as "texts/L12" is supposed to name the text file "texts" and the luminaire code "L12". Today the lookup filters files by the code and accepts any path that merely contains it, so unrelated files get picked up. Accented characters also come out as '?'. Both problems corrupt imported descriptions. Only the named file and its per-language variants should match, and Western European characters should survive.

Right now filenameToFilter is Path.GetFileNameWithoutExtension(filename). That treats '/' as a separator, so for "texts/L12" it yields "L12", which is the luminaire code and not the file name. The loop then keeps any entry from files whose full path contains fileType and contains that string. A directory name or a longer file name like "L123" therefore matches too. I take the file name from the part before the first '/' and then require a stricter match. The entry's own name without extension must equal that name, or its file name must start with the name followed by '_' (ordinal), which covers the "name_de.txt" language variants that the culture parsing below already expects. I leave the fileType test on the full path as it is, and I update its comment. Splitting on '/' also works when there is no '/' at all, because the whole string is taken. A filename with backslashes still probably needs a look.

The reader method uses Encoding.ASCII in both branches, and that turns every byte above 0x7F into '?'. Switching to ISO-8859-1 keeps those bytes as Latin-1 characters. On .NET Core that encoding is built in, so I don't need a code-pages provider. Tests should check that "texts/L12" selects "texts.txt" and "texts_de.txt" but not "texts2.txt" or a file named "L12". They should also check that a byte such as 0xE4 reads back as 'ä'.